When a patient's pathway panel opens and the user declines the "是否确定进入下一阶段" prompt, the system tries to move the later stages' dates. If that move cannot be done (for example, the last stage has no end date), the user sees "传入参数格式不正确". The stage records must then stay exactly as they were, with no partial date or day-count changes, and this needs a test to guard it.

Declining the next-stage prompt makes the panel shift the remaining stages in LJ_JDZXQK. When a later stage has a null ZXJSRQ, the shift fails and reports "传入参数格式不正确". The risk is that the earlier stage's end date or its ZLTS00 day count is written before the failure and never undone. That would leave the pathway inconsistent with what the user agreed to. I have not yet checked whether the existing flow rolls back cleanly on this error, so the first step is a regression test that states the behaviour I want.

I am adding a Fact to the existing patient tests that reuses the Patient, Template, Enter, Exec and Panel helpers. It sets up the stages so that stage one ends yesterday, stage two starts and ends today, and stage three's ZXJSRQ is null. I wrap AnswerDialog so that only the "是否确定进入下一阶段" prompt is answered by clicking buttons[1], which is probably the decline button. Every other dialog goes to the previous handler, so the error message box is still recorded in Shown. The test asserts that the error text was shown. It also checks that stage one keeps ZXJSRQ of Day(-1) and ZLTS00 of 1, and that stage two keeps ZXJSRQ of Day(0). I compare ZLTS00 with Convert.ToDecimal because the provider's numeric type may vary. If the assertions fail, the fix belongs in the stage-shift code: it should validate or roll back before writing.